The PNG export helper in Module1 takes parameters named p0 through p3, and its doc comment has to explain which is the path, the width, the height and the pixel buffer. That makes the helper hard to read and easy to call with arguments in the wrong order. The parameters should carry names that say what they are, with no change in behavior.

Today exportImageToPNG takes (char* p0, int p1, int p2, byte* p3). It builds a 32bpp ARGB Bitmap of p1 by p2 and walks all p1 * p2 pixels. For each one it reads four bytes at p3 + i * 4 and sets the pixel at column i % p1, row i / p1, passing the fourth byte as alpha and the first three as red, green and blue. It then saves a PNG to new string(p0) and returns 0. Nothing is wrong with that logic. The only problem is that the opaque names force the summary comment to map positions to meanings, and anyone reading the loop has to keep that mapping in their head.

I am renaming the parameters to path, width, height and image, and rewording the summary around those names. I am not adding a wrapper or reordering anything. Parameter names don't change the C# signature, so call sites that pass arguments by position stay valid. Named-argument callers would break, though, so I should search the project for any that use p0 to p3. The pixel math, the FromArgb channel order and the return value stay exactly as they are. Behavior doesn't change, so the existing tests should keep passing. If there are none, a small round-trip test that writes a known RGBA buffer and reads the PNG back would confirm the channel mapping.